In the LinqToSql line's GetBoundingBox, the locals x2 and y2 hold the width and height, not a second corner. That misleads readers into thinking the rectangle is built from two points. Please make the code say what it computes, with no change in behaviour.

GetBoundingBox takes the smaller of Ax and Bx and the smaller of Ay and By as the rectangle's origin. It then stores the absolute spans in variables named x2 and y2 and passes all four to new Rectangle(x1, y1, x2, y2). Rectangle's constructor takes a width and a height, not a far corner. So the names x2 and y2 suggest a point-pair contract that isn't there, and someone could "fix" the call into a real bug. The comment already explains the spans, for example (10,5)-(4,9) gives a box at (4,5) that is 6 by 4, but the names contradict it.

I'll rename the locals to x, y, width and height and return the new Rectangle directly, without the temporary r. That matches how the EF version of this method reads, which is being tidied to return its rectangle directly too. The arithmetic stays as it is, so horizontal or vertical lines still give zero width or height. A test should pin the (10,5)-(4,9) example and also a degenerate line.